The MOTiV test class is broader than the suite should be. Besides the failure checks, it covers range-name lookups, a normal query round trip and configuration-file merging. The configuration check also builds `ConfigManager` directly from a file path, which will stop compiling once that constructor is made private. The suite is being cut back across the test project so it keeps only the failure paths. In this class that means a query that gets no reply times out, and a rejected set faults. The tests must keep compiling and stay focused once the constructor is no longer public.

Today `MotivTests` holds four checks. The first pins the range-index tables: `CurrentRangeIndexOf` gives "1" for 200pA, "B" for 1A and "0" for an unknown 5A, and `VoltageRangeIndexOf` gives "1", "4" and "0" for 0.2V, 200V and 2kV. The second is a query test that does two things. It reads ":READ:VOLT?" off the fake device, feeds back "1.25" and expects 1.25. It then expects `GetCurrentAsync` to throw `TimeoutException` when nothing answers. The third checks that a rejected set raises `InvalidOperationException`. The fourth writes a temp JSON file and checks two things: `new ConfigManager(path)` keeps the stored TcpIp and the stored 2V target, and it still fills 200V with "100".

`ConfigManager`'s constructor is becoming private, so that last test can no longer construct it. I could reach the constructor through reflection, but that would keep a test alive against an API we are deliberately closing. It also doesn't fit the aim of trimming the suite to failure paths. So I drop it, along with its temp-file handling. The range-index test and the success half of the query test are happy-path checks, and they go the same way.

The query test keeps only its timeout assertion, and I rename it `Query_ThrowsWhenNoReplyComes`. It still needs the connection from `ConnectAsync`, but not the reader, so it takes a discard. `ConnectAsync` still returns a `StreamReader`, so the System.IO import probably stays in this file. The rejected-set test is untouched. What remains should pin down two things: an unanswered query surfaces as `TimeoutException` rather than hanging, and a set that reads back a different value faults with `InvalidOperationException`.